When the player builds prefabs at runtime, two things differ from what Unity's serializer would give the game's scripts. The ShadowCamera prefab comes out without a camera, so the shadow code has nothing to take. Serialized array and list fields are left null where Unity would leave them empty. The game scripts then fail on null references. Prefabs built by the player should match what the game expects from real assets.

Today `Fill` looks up the prefab's file name in `Views` and returns if it finds no entry. So the ShadowCamera prefab stays a bare GameObject, and ShadowManager, which probably takes a Camera from it, gets nothing. I check for that name before the `Views` lookup, add a Camera and return. It is a special case rather than a `Views` entry because this prefab has no widgets to build. In the field loop, fields that already hold an Object are skipped. Any other field that is a null array or `List<>` keeps its null. Game code that calls `.Length` or iterates it would throw, because a real serialized prefab always holds an empty collection.

For arrays I create an empty one with `Array.CreateInstance` of the element type. For lists I use `Activator.CreateInstance` on the closed list type. I only fill fields that are still null, so values set elsewhere are left alone. This covers fields like the login helper's `roleItems` until they are set. Tests should check that the ShadowCamera prefab has a Camera, and that an unset serialized array or list comes out empty but not null.